The device model's dataset parameter container does not build. Several of its partial files each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and the analog input selectors, and C# rejects a member declared twice in one class. Each field should exist exactly once, under its current name, so the project compiles and every name-based dependency still finds its field.

DatasetParameterContainer is one partial class spread over many files. Each file declares the data-object fields its attributes depend on. Those dependencies name fields by plain strings such as "LocalUserLevel", "PulseFrequencyState_ActInstance", "DIAG_InputSelectorAnalogInput_2" and "STD_LockingState_1". Because of that, authors copied the inputs they needed into each file. In this file that means those four fields, three of them with a comment warning that the dependency strings must match the field name. Other partial files declare the same names again with the same types. Together they form one class, so this is a duplicate-member error rather than harmless repetition.

Renaming the copies apart is not an option. The dependency strings would then point at names that may not exist, and the compiler does not check them. The fix is to delete the repeated declarations and keep each name declared once. I am leaving DIAG_Application_2 and MDI_ModuleAvailable_1 here, since this file appears to be the only one that declares them. The other partial files have to drop their copies as well. I still need to confirm that exactly one declaration of each shared field remains somewhere in the class, with the same type every file assumed: EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1. Otherwise the strings would stop resolving. The "must match the field name" comments go away with the fields, so that warning probably belongs on the one remaining declaration.

A test should check that the assembly compiles. It should also use reflection to check that every string in a DependencyAttribute or RefreshParametersAttribute names an existing field of DatasetParameterContainer.